The main menu's deck-choice buttons need to set which deck the player takes into battle, but the deck editor has no reachable shared instance and no record of the chosen deck. There is also nothing that stores or restores that choice when game state is saved. Without these, the menu cannot pick one of the three decks, and the choice is lost across a save and reload.

At present the deck editor component only edits decks and saves and loads named decks through popups. Its OnEnable, OnDisable and Awake are empty, so nothing else can reach it statically. The menu code is moving off an older deck-editor manager and now calls DeckEditor.S with currentDataTag, library1DeckEditorTag and the related tags. I follow the same static-instance pattern the other managers are getting, such as XPManager, TutorialManager and BGManager: a private static field that Awake assigns, read through an S property. I am not adding a lookup-by-type, because it would not match the rest of the code.

The editor keeps public string tags for the library, the library numerals and the three decks, so they can be changed in the inspector. It also keeps a private current tag that defaults to "deck1", so a reload with no saved choice still has a valid deck. SaveState and RestoreState write and read that tag under one key, matching how the other managers persist themselves. The code that calls these save and restore methods probably needs a look too. A test should check that a deck chosen in the menu survives a save and restore round trip. It should also check that S is not null once Awake has run.